Attached files do not survive a save and reopen of a WQX delivery. An attachment placed on the organization is written under the Organization element, but on reading it back its place type is "OrganizationIdentifier", a name the row checks do not recognise under Organization_ID. An attachment with no place is written directly under WQX and probably does not come back placeless either. After a round trip, both should load cleanly. The organization file should keep its organization code, the placeless one should keep no place type, and neither should report an error on Place_Code.

When a Files row is loaded from XML, CustomColumnLoading builds Place_Type from the name of the grandparent element. Under Projects, Locations or Activities that gives Project_ID, Location_ID or Activity_ID. Under an Organization element it gives "OrganizationIdentifier", as the existing comment and the first XmlTests case already expect. CustomRowSaving, though, has only a Case "Organization_ID" in both of its Place_Type switches: the one that looks up the Organization table by code, and the one that finds the facility row in the cached data. So a row that has been through save and load with the organization name arrives at a type that neither switch handles. The WQX grandparent has no case of its own in the loading switch. A file with no place that was saved at the top level therefore probably picks up whatever the fallback gives, not an empty place type.

I can see two fixes. One is to have loading translate "OrganizationIdentifier" back into "Organization_ID". The other is to let the saving code accept both names. The loading comment and the existing test both treat "OrganizationIdentifier" as the intended loaded value, so I keep that behaviour and add "OrganizationIdentifier" next to "Organization_ID" in both CustomRowSaving cases. Organizations still match on the code alone, as the comment there says. For a grandparent named WQX, loading should set Place_Type to DBNull, so the placeless file stays placeless. I'll update the loading comment to describe that case as well.

The new test needs an Organization row for ORG1 and two Files rows. The first has Place_Type Organization_ID and Place_Code ORG1. The second has only a Place_Code, X, and no type. The test saves the delivery, reopens it from the written XML and orders the files by name. It should pin three things. The organization file returns as OrganizationIdentifier with ORG1. The other file returns with an empty Place_Type and its code X. Neither row has a column error on Place_Code, which is the symptom the saving switch would produce if it still missed the organization name.

For the existing sample test, I'm changing the expected organization identifier and the attachment's Place_Code to ORG1 so they match the code used in the new test. The sample data it opens has to carry that same identifier, and I still need to confirm that it does. I also need to check whether any other code compares Place_Type to "Organization_ID" literally, because it would need the same alias.